The SDK type classes declare their metadata attributes with a cast on nearly every argument: EbxClassMetaAttribute gets (ushort), (byte), (ushort) wrappers, and EbxFieldMetaAttribute ends with things like (ushort)0 or (ushort)16416. The values are plain constants that already fit the parameter types, so the casts only add noise and make the declarations hard to scan and compare. Please strip these redundant casts from the class and field metadata attributes across the Ebx type files. The metadata values each attribute carries must stay exactly as they are.

Each class in this file is tagged with an EbxClassMeta or EbxClassMetaAttribute whose first three arguments are wrapped in (ushort)(0x31), (byte)(8), (ushort)(0x10) and the like. Each property carries an EbxFieldMetaAttribute whose last argument is written (ushort)0, or (ushort)16416 on the list fields typed to EcsEntityHandle. None of these casts change a value. They are integer literals, and C# already converts a constant int to ushort or byte implicitly when the value fits the target range. They only make each attribute line longer and harder to compare with its neighbours.

The cleanup is to drop the cast wherever the argument is a bare literal that fits its parameter. The class meta values here are 0x31, 0x22 and 0x4022 for the type code, 8, 16, 4 and 1 for alignment, and 0x10, 0x50, 0x8 and 0x0 for size. The trailing field-meta values are 0 and 16416. All of them sit well inside ushort and byte. The sibling files get the same treatment: (uint)28 becomes 28, (int)1759733578 becomes 1759733578, and FieldIndexAttribute((int)5) becomes FieldIndexAttribute(5). Those are constant conversions to uint or within int, so they are fine too. The offset arguments keep their u suffix where they already have it, like 32u and 64u.

In this file I am leaving the composed type-code expressions alone, such as (ushort)(0x4022 | (ushort)(0x0)) and (ushort)(0x44 | (ushort)(0x0)). They are constant expressions too, so dropping the outer cast would probably still compile. But they have an OR structure that carries a separate flag part. Rewriting them is a different kind of edit from removing a wrapper around a literal, and it belongs in its own pass. This pass stays purely mechanical: a cast disappears only where the literal inside it remains unchanged.

The main risk is overload resolution rather than range. If EbxFieldMetaAttribute, EbxClassMetaAttribute or HashAttribute have more than one constructor, an argument that used to be ushort now arrives as int. That could pick a different overload or become ambiguous. HashAttribute is called with both int and uint literals elsewhere, for example 2023514701u, so it probably has at least two constructors, and I need to check that. For the meta attributes, a quick look at their constructor lists settles it. A build will also catch any ambiguity. A silent switch to a different overload would only show up if that overload stores the value differently. Negative literals are another case to watch: they cannot drop a cast into an unsigned parameter. Nothing here is negative except hash values, which go to int.

This covers many generated Ebx type files beyond the ones I am editing by hand. If a generator template emits these casts, it probably needs the same adjustment, or regeneration will bring the noise back, so it needs a look. No runtime behaviour should change, because attribute arguments are baked into metadata as constants of the parameter type whatever the source spelling.

For verification, the strongest check is a reflection test. It enumerates every type in the Sdk.Ebx namespace and reads the EbxClassMetaAttribute and EbxFieldMetaAttribute constructor arguments. It compares type code, alignment, size, offset, base type, array flag and element type code against a snapshot taken before the edit. That pins down that, for example, EcsOptimizationHintSettings still reports 0x4022, alignment 4 and size 0x8. It also pins down that the SpawnedEntities list field still carries 16416 with the true flag. Beyond that, a clean build with no new ambiguity errors is the bar.